The picture view tests cover opening, editing and saving, but nothing checks printing. A regression in the print path, where the picture never reaches the printer after the print dialog is confirmed, would slip through unnoticed. I want a test that opens a picture, prints it by accepting the dialog with its defaults, and confirms that a job actually finishes on the system's print queue. Then a broken print command fails the suite instead of only being found by hand.

The tests already drive modal dialogs with a WinForms timer that finds the open modal form, fills in its number fields in order and presses OK. `AnswerValues` with no values should just press OK on the print dialog, keeping the chosen printer and settings. The open question is how to tell that something was printed. The view gives no result back, so I check from outside by counting completed jobs with `lpstat -W completed -o` before and after, and counting non-blank output lines. This assumes a CUPS-style spooler on the test machine. A missing printer or a missing `lpstat` would show up as a failure or an exception, which seems acceptable for this kind of integration test.

Printing is asynchronous, so a job may finish a little after `view.Print()` returns. I poll up to 60 times with a 250 ms sleep, stop as soon as the count changes, and then assert that the count went above the starting value. Comparing before and after, rather than expecting an exact count, means leftover jobs from earlier runs don't matter. A job running at the same moment from somewhere else could fake a pass, but that is unlikely on a test runner.

The sleep needs `System.Threading`, and that namespace has its own `Timer`. So the two existing `new Timer` uses in `AnswerValues` and `AnswerSaveDialog` become ambiguous and must be written as `System.Windows.Forms.Timer`. `System.Diagnostics` is needed for `Process`. Standard output is read to the end before `WaitForExit` so a full pipe can't cause a deadlock.